Endless-mode highscores and the "last level unlock seen" marker for a cup do not reliably come back after the game restarts or when the save moves to another device. The saved values should be found again for the same cup every time. The stats feature also needs its own save bucket so its data is stored alongside the other game buckets.

Right now GetEndlessScore, SetEndlessScore, SetLastViewedLevelUnlock and GetLastViewedLevelUnlock build their save key by appending cupId.GetHashCode().ToString() to ENDLESS_HIGHSCORE or LAST_UNLOCK_SEEN. A string's hash code is not promised to stay the same between processes or runtimes, so a score written in one session can be looked up under a different key in the next, or on another device after a cloud restore, and the default 0 or -1 comes back. The fix is to use the cup identifier itself as the suffix. It is stable and readable, and hashing it buys nothing because the key is a string anyway. Keeping the hash under some stable custom function would also work, but it adds code for no gain.

Values already saved under hash-based keys will not be read by the new keys. That needs a look, either a one-off migration or confirmation that losing them is acceptable. The legacy migration in LegacySaveSystem should pass cupId consistently when it reads and writes the score. I also register BucketStats in CreateBuckets, with the same false argument as the buckets around it. A test should set a score for a cup id, reload the save data, and check that the same value comes back for that id.